Searching for patients in Semble gives wrong answers. When several patients match, the result holds only one patient, with fields left over from the last match. When the search itself fails, the caller still gets success and an empty patient instead of the error. Several other failures come back with no error message because the interface puts its error text somewhere else. The ClinDebug setting can be turned on but never off again. Full API responses, including patient details, are printed to the console in plain text. Each of these should behave correctly.

In GetMatchedPatient, once the call returns, the code creates a single Classes.PtUser from the raw response string and puts it in the result list. The existing comment explains the problem. When the API returns several patients, each one overwrites the same fields, so only the last match survives. The same object is built and added when the call failed, so callers see a successful result holding a patient with only default values. A search that returns two people should return two entries, and a failed search should be reported as a failure.

For the failure case, I check postResponse.Success first. On failure I add an audit entry under GetSembleMATCHError and return Success = false with that code, which matches what the exception path above it already does. The message needs care. When the interface fails, it keeps its error text in Data, and ErrorMessage can be null. So I use ErrorMessage, and if that is null, I fall back to Data. UpdateClinicalSystemFileSummary, the second file-summary update, the demographics lookup and the getPtRecord failure inside the record code all read only ErrorMessage today, so they can also return an empty message. I apply the same fallback to each of them, in both the audit text and the returned result, and I add a short comment at the first one to explain why.

For the success case, the string constructor cannot be reused, because it is the part that collapses all matches into one. I parse the response and select data.patients.data. For each child object I build a PtUser through a new constructor that takes a single patient JObject and passes it straight to ParseAndPopulatePatientData. That way each patient is filled in by the same field mapping the string path uses. If the token is missing, for example because nothing matched, the null-conditional gives an empty list instead of throwing. The cast to Pt keeps the list type that the method already returns.

The ClinDebug check in the settings code only ever sets XMLFactory.ClinDebug to true. Because it is a static value, it stays on once set. I change it so that whenever the key is present, the flag takes the parsed value of the setting. If the key is absent, the flag is left as it is, which is the same as now.

The response handler that parses GraphQL text writes the whole outer JSON, then the errors token and the data token, to the console without encryption. Those contain patient details. The logs already go through Crypto.EncryptGlobal, so I send these three console lines through it as well. Either token can be null, so I convert each to a string with an empty-string fallback before encrypting. The error-detection logic after those lines stays as it is.

The tests should pin down each of these behaviours. A match for Owen*Reid should still return exactly Owen, with the right first and last name. A wildcard search should return both Owen and Lucy, in that order, which shows that multiple matches now survive. While the search runs, console output should be captured and checked to make sure "Reid" never appears in it. The existing wrong-token test currently asserts a single patient with a null FirstName. It should instead expect Success to be false and ErrorMessage to contain the interface's "Invalid token" text, which also confirms the Data fallback works.